A loader filter marked NullValue on a string property, such as an address street, generates a parameter access with ".Value" appended. Strings have no such member, so the generated code probably fails to compile. Nullable strings should be passed through as they are, while nullable value types are still unwrapped.

Right now, when building the NVT for each loader parameter, the generator sets "primitiveValue" to ".Value" whenever the parameter's CsType has TypeType.Basic and param.NullValue is set. That rule assumes every basic type becomes a Nullable<T> when it can be null. String is the exception. It is the one reference type among the basic types, so it is never wrapped, and appending ".Value" to it is wrong. I'll exclude CsBasicType.String from the condition instead of special-casing it in the template, because the template shouldn't need to know about CLR nullability.

I'll also assign "primitiveValue" an explicit empty string in every other case, rather than leaving the key unset, so the template gets a defined value for each parameter. A test should use a loader whose filter chain ends on a string property with NullValue='true', such as address/street. It should check that the generated code uses the parameter without ".Value". Other filters, such as the plain vip filter, should still come out the same way as before.